Several windows in the monitoring view each declare their own private P/Invoke to gdi32's DeleteObject. They need it to free the HBITMAP left over after an icon bitmap becomes a WPF image source. At least MyMessageBox and the bottom-right notice window repeat this declaration. The native call should live in one shared place that the views reuse, so the interop surface stays in one spot and the per-window copies go away. Behavior must not change.

Right now MyMessageBox declares a private static extern DeleteObject with a DllImport for gdi32.dll. It calls this in two places after Imaging.CreateBitmapSourceFromHBitmap turns the HBITMAP from icBmp.GetHbitmap() into an ImageSource, and then it disposes icBmp. The notice window does the same thing with ptrInfo and btmapInfo, using its own identical declaration. Each copy also brings in System.Runtime.InteropServices only for that attribute. This is plain duplication, and the next window that shows an icon would probably copy it again.

I'm moving the declaration into a shared NativeMethods class in the Zaltetec.Monitoring.View.Util namespace. That follows the usual .NET convention for grouping P/Invokes. Each view then imports that namespace and calls NativeMethods.DeleteObject. The InteropServices using comes out of both views because nothing else in them needs it. I'm not wrapping the whole bitmap-to-ImageSource conversion in a helper. It would remove more code, but it would also change ownership and disposal order inside the views, and this change should stay a pure relocation. For the same reason I keep the call order as it is: the handle is deleted after the conversion and before the bitmap is disposed.

NativeMethods has to be internal or public so the views can reach it, and its signature must still return bool and take an IntPtr. Any other view that still declares its own DeleteObject should probably be checked and converted too. No automated test fits a native handle release well. A manual check that the message box and notice icons still render is enough, and a GDI object count that stays flat across repeated openings would confirm the handles are still freed.